Several source files in the prosoft user controls and related forms carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and triggers unused-using warnings. The directive lists should name only the namespaces each file actually needs, with behaviour unchanged.

The user control in be.cyladex.prosoft.usercontrols imports many namespaces its body probably never touches: nbtbase.tools, nbtbase.doip, the monitor and controls namespaces, logdatanet.model, io.File, the video image providers, System.Device.Location, and several nbtfile.doip sub-namespaces (conditionals, timer, curtain, playground). It also imports playground.document and prosoft.DIALOGs. Other files have the same clutter, including duplicated imports such as doiptable.interfaces listed twice and an unused BindingList alias. Stale imports suggest coupling that does not exist and could make type names ambiguous. The safe fix is to drop only the directives the compiler shows are unused and leave the code unchanged, instead of reorganising or fully qualifying types.

I keep constants, classes, nbtfile.doip, resources, irtable.irtable, prosoft.Extensions and prosoft.usercontrols, because the body probably relies on them. Extension methods need care, since their namespace looks unused until a call fails to resolve. The check is a clean build with no new errors. Once the other files are trimmed too, I should check whether project references such as System.Device.Location are still needed.